Saving a BOM category fails when the operator's employee number contains an apostrophe, such as "O'Neil", which the OS can supply as a login name. Only the category name tolerates quotes today. Any value, including the operator name, should save and read back exactly as entered.

Today upCategoryInfoByID builds its update with string.Format. It passes Category through escapeSql, but Emp_No, Category_ID and the formatted Emp_Time go into the SQL text as they are. An Emp_No like "O'Neil" therefore closes the quoted literal early and the statement breaks. I could also wrap Emp_No in escapeSql, which the code already suggests. That only handles this one field, though, and every new field would need the same care. I'd rather make every value a parameter: :category, :empNo, :empTime and :categoryId, passed as OracleParameter to DBCommons.ExecuteSql. I need to confirm that the overload taking parameters exists, and that it binds them by name in the order given.

Emp_Time stays text in yyyy-MM-dd HH:mm:ss form, so to_date keeps parsing it. In the test, after the existing "IC'2" edit, I load the row through getCategoryInfo, set Emp_No to "O'Neil", and check that the update returns 1 and that EMP_NO reads back as "O'Neil".